Two UI problems need fixing. When validation fails with an exception, the window's busy indicator stays visible and the app still thinks validation is running, so the user is stuck. Separately, once the right-hand panel is collapsed to zero width, it can never be widened again. Both should recover properly.

In the validation flow, the error callback only calls ExceptionHandler(ex). The busy indicator shown through behaviour is never hidden, and mIsValidationInProgress is never reset to false. So after a failure the window looks busy indefinitely and any guard on that flag probably blocks the next validation. I will hide the busy indicator and clear the flag at the top of the error delegate, before ExceptionHandler runs, so the cleanup happens even if the handler rethrows or shows a modal dialog. It is worth checking that the success path already does the same cleanup.

In the splitter sizing code, when 1 - perc equals 0 the second column gets MaxWidth = 0, and nothing ever undoes that. Later non-zero star widths still render as zero. In the else branch I will call ClearValue on MaxWidthProperty rather than set some large number, so the column goes back to its default or styled maximum. A test should collapse the panel, then set perc below 1, and check that the column is visible again.